The building export from a project copy offers only gbXML. Users who work with BIM tools cannot receive the project copy in their exchange format. The same content (project name, postal code, building name, description and type, and per zone a space with net floor area and net volume) should also be available as an IFC4 file, saved to a path chosen in the usual file dialog. Developers also need the matching IDS specification as a test artifact, so they can check the IFC file against it. This should be offered only in developer mode.

Today `GebaeudeAusfuhr` passes the export dialog a single format, GBXML, with enrichment enabled. The `Speichern` callback always builds the building with `Ausfuhrgebaeude(z)` and writes XML to the path from the gbXML file dialog. Copies without a valid `IdZ` get no gifts. The preparation step rejects the export when `GebaeudeExportRegeln.GbxmlExportFreigegeben` is not set. There is no second format and no way to provide an accompanying specification.

I add IFC as a second `GebaeudeExportFormat` next to GBXML, flagged with `MitZusage` instead of `MitAnreicherung`. In `Speichern` I branch on the format first. For IFC I hand off to a separate `IfcAusfuhr(z, e.Plz)` in its own partial file of `ProjektDatenquelle`, so this method stays readable. The gbXML path stays unchanged below the branch. I could switch on the format across the whole method, but an early return keeps the existing gbXML code untouched, and the enrichment gifts stay GBXML-only. The dialog gets two new entries. `ZusageOeffnen` offers the IDS file for saving. `ZusageFreigegeben` is tied to `Bereichsfreigabe.Frei(Entwicklerbereiche.EXPORT_IDS)`, so the button appears only in developer mode. The preparation rejection still depends on the gbXML release flag for both formats, which I leave as it is.

Edge cases: a cancelled file dialog must return `Abbruch`. IO or access errors while writing must come back as an error message, not as an exception. The zone data is the same as for gbXML, so areas and volumes match between the two files. The IFC project name comes from `Tab_Projekt` via the building ID. The `GlobalId` values should stay stable from one export to the next. The IDS callback returns an empty string on success or cancel, and the error text otherwise.

Elsewhere, the existing enrichment test uses `Single()` on the formats. It must now select GBXML explicitly, otherwise it fails with two formats. New resource strings are needed for the IFC format name, the file type and the IDS error message. A new test should pin down several things. IFC must be offered with `MitZusage`. Saving must write `Bürohaus.ifc` with schema IFC4, the project name, the postal code in `IfcPostalAddress`, the escaped umlaut and quote, and the expected space quantities. The IDS save must return an empty string. `ZusageFreigegeben` must be true only while developer mode is on. The test must also restore `Dienste.Datei` and developer mode afterwards.